The Utilities class keeps its Workspace reference in a private field called vdBranch. The name is unclear and says nothing about what the field holds. Everywhere the class reads the current project connection, the data-access collections or the global connections, that name gets in the way of anyone trying to follow the code. Please give the field a name that says it is the Workspace, across every partial file of Utilities. Behaviour must not change at all: same connections, same queries, same saves.

Utilities gets a Workspace in its constructor and stores it in the private field vdBranch. Every partial part of the class then goes through that field. In this file it sets the Connection.Name of the CablesCollection from CurrentProjectConnection when building a system's inputs, and passes the field to CreateBlock. The first UpdateSystemInAllDrawings overload gets its DrawingsCollection from DataAccess. The second overload takes CurrentProjectConnection as the esConnectionElement it forwards. The field's name does not describe its type or role, and that makes every one of these call sites harder to read.

The plan is a plain rename of the field to workspace, matching the Workspace type and the constructor's ws parameter. I am not adding a property or wrapping the access, because that would be a bigger change than the problem needs. The declaration and the constructor assignment live in another partial file, so all partial files of Utilities have to change together. That includes the ones with UpdateSystemInSystemsDB, the source and destination cable queries, the equipment search and the manufacturer lookup, and the global and SQL Server connection setup. If any reference is missed the build fails, which makes the compiler the main check.

Nothing about behaviour should move. The same Workspace instance is read at the same points, and calls like DrawingsCol.LoadAll() and Query.Load() stay as they are. Before finishing I still need to search the project for any remaining vdBranch text in comments, in reflection or in string-based lookups, since the compiler would not catch those. A test would pin down that the drawing rename still uses the current project connection and that the cable query filters on DestSys as before.